The item type behind the keyword list pickers and combos, WeldanoItem, carries the old product name. Every form that builds these lists, such as the transport, city, delivery-at and remarks pickers and the invoice-type combo, should use the new product name instead, and behaviour must not change.

Today the transport picker in this form declares a WeldanoItem local. It fills a List<WeldanoItem> from Program.ObjKeywordDL.FillList(12), building each entry from the keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and hands that list to frmList.Myitems. The type name is the only thing that is wrong. It has to become AmisysItem, and the constructor arguments, keyword group and picker setup stay as they are. I am renaming the type everywhere rather than adding an alias or a subclass. A subclass would break the casts such as ((AmisysItem)cmbInvoiceType.SelectedItem) whenever a combo still holds instances of the old type, and an alias would leave the old name in use.

The rename has to reach every file at once, or the build breaks. That covers the city pickers, the delivery-at picker, the order form's transport and remarks pickers and the Weldano.-qualified references. The class declaration itself probably lives in the Weldano namespace and needs a look. The local variable oWeldanoItem keeps its name. There is no logic change, so a clean build plus a quick check is enough: opening the transport picker should still list the group-12 keywords.